The XML doc summaries in NetworkDestroyManager run over several lines each and are wordier than they need to be. They cover the class itself, the skill-action destruction handler, the explosion destruction handler, and the client-side destroy-by-ids helper. The network managers are getting their summaries trimmed to single lines, and this class should match. Each summary should still say the essential behaviour: the host destroys and clients replay in order, statistics are counted before the destruction and the skill gain after, the explosion is applied around the replayed destruction, and unknown ids are logged and skipped.

Right now each summary in this class spans two or three lines and repeats details that anyone can read in the method body. Examples are that the host sends the identity counter and time it used, or that the zone goes with all its slots. The settings hub, NetworkStateUpdateManager, is being cut down to one-line summaries at the same time, so this manager would stand out if I left it. This is a comment-only change. None of the handlers, their sequencing through NTSequenzedControllerGeneral.Execute, or the method signatures change.

The trade-off is deciding what each line must keep. For the class, the key facts are direction and ordering: the host sends what it destroyed, and clients replay it in order. For the skill-action handler, the order matters to anyone editing it. The statistics read the first destroyed object, so they have to be counted before destruction, and the skill gain comes after. That reason has to stay, or someone may reorder the calls. For the explosion handler, the point is that CombatManager applies the explosion's damage around the replayed destruction and spawns it. For DestroyByNTIdentityIDsClient, two things must stay: zones are removed at the host's timestamp, and an id with no destroyable object is logged and skipped rather than stopping the loop. I would rather drop the "with all its slots" detail than lose either of those.

I could delete the summaries outright, as the state-update file does for ApplyTerrainZoneItemsAllowed. Here, though, the ordering and skip rules are not obvious from the call sites, so a one-liner is worth keeping. Nothing functional changes, so no test applies beyond checking that the project still builds.